When a player holds more than one copy of a crest (Moon, Sun or Star), only one loot chest that needs that crest will open. The rest stay shut even though unused copies remain. Each chest should consume one copy, so a player with two Moon crests opens two chests and is refused at the third.

When a crest-gated chest opens, LevelObjectLootChest records the crest in _LevelInventoryItemUsed by calling Add((int)_gearID) and sets craftConsumedItemId. The existing test says the crest "is used up": a second chest with the same crest must not open. That seems to hold no matter how many copies are in the inventory. The likely cause is that the plain Add on the IntCollection keeps one entry per id, so the count of used crests never goes past one. The inventory check probably compares held copies against that count. I'll call the overload with a second argument of true, which I expect permits duplicate entries. That keeps the existing collection and event flow and avoids adding a separate per-chest counter. The other consumers of _LevelInventoryItemUsed still need a look, to confirm they handle repeated ids.

The test changes to start the hub with two MoonCrests. The first open still has to leave used holding only 500 and raise "MOON" once. After that, a local helper builds a fresh chest and returns how many times onChestTrigger fired. Calling it twice should give 1 then 0. This pins both the extra open allowed by the second copy and the refusal once every copy is spent.